Players can only send the coin and spin gifts to friends, and each friend can get one such gift. Collectibles cards now need to be giftable too, and a card gift has to carry the ids of the chosen cards. Without this, card gifts cannot be sent at all, and a friend who already got coins could never get a card gift either. We need a way to send a gift of a given kind with attached data. A friend should be able to receive one gift of each kind. Recipients should get an app request with text suited to the gift.

Today the gift manager tracks recipients in a single `_recievers` set. The existing `CanSendGiftTo(friendSnId)` and `SendGiftInternal` both work on `CouponType`, the coin and spin gifts. The api interface's `SendGift` only sends a type, the sender's profile and the receiver ids, so there is no way to say which cards are being sent. A collectibles card is a `CouponKind`, not one of the `CouponType` values, so none of the current paths fit it.

For the "may I gift this friend" check, I'll add an overload that takes a `CouponKind`. If the kind is null, or its id is a defined `CouponType` no greater than `Spins10`, I defer to the existing check. That keeps the coin and spin gifts sharing one limit, exactly as they do now. Any other kind gets its own set of recipients in a dictionary keyed by kind id. I guard that dictionary with the same `_recievers` lock rather than adding a second lock object. I could have folded everything into the dictionary, but that would change how the existing coin gifts are counted, and I want those untouched.

The sending path gets a new method that takes the kind, the receivers and an int array of data. It builds the social network user from the session profile, or passes null when there is none, and calls the api. If the response is null it throws an `AppException`, matching how a malformed response is treated elsewhere. Receivers are recorded under their kind only after the server accepts the gift. The app-request invite then runs separately: if inviting throws an `AppException`, it is logged as a warning and not rethrown. The gift has already gone out, so an invite failure should not surface as a failed send. The invite text comes from a small overload keyed on `CouponKind`: collectibles cards use a new text resource, and any other kind falls back to its name.

Other things have to change with it. `IGiftApi` needs `SendGiftWithData`. I'm giving it a default body that calls plain `SendGift`, so any gift api that carries no data keeps compiling and sends the ordinary gift. The lobby api implements it for real: it posts to the `send_coupon_v2` endpoint with the receiver ids, the group id and the data (an empty array when data is null), plus the first and last name when a profile exists. The `GiftManager_text_Body_CollectiblesCard` resource string also has to exist.

Tests should pin down several behaviours. `CanSendGiftTo` with a coin or spin kind must agree with the old string-only check. After a card is sent to a friend, the card kind must report false for that friend while other friends still report true, and the coin gifts must be unaffected. A null server response must throw and record nobody. A failing invite must be logged without throwing, and the receivers must stay recorded. Null data must still reach the server as an empty array.